The print-preview test helper grabs the preview window as soon as it becomes visible. At that moment the preview may still be drawing its pages, so the ink counted can be incomplete or wrong, and the window is closed mid-render. This makes preview tests flaky. The helper should wait until the preview has finished drawing its pages before it measures ink and closes the window.

StandIn.OnWindow polls every 200 ms for the first visible open form of type T and runs the action on it at once. OnPreview builds on this for wndOutputPrnPreview: it takes the previewed document, hands it to the optional callback, adds its ink and closes the form. Visibility alone is too early a signal. While the preview is still printing its pages, the document is probably an sxPrintDocument with PRINTSTART still set. Acting then measures half-drawn pages and closes the form during rendering.

I want OnWindow to take an optional readiness predicate. The timer only matches a visible form for which the predicate holds, and it keeps ticking otherwise. The predicate defaults to null, so existing callers keep their current behaviour. OnPreview passes a predicate that rejects the form while Previewed(f) is an sxPrintDocument whose PRINTSTART is true. Other document types count as ready right away. I prefer this to sleeping or busy-waiting inside the action, because the timer already gives non-blocking polling on the UI thread. If PRINTSTART never clears, the action never runs, and the test hangs instead of reading garbage, which is an acceptable way to fail. A test should check that the ink collected equals a fully rendered preview, and that the form is not closed while PRINTSTART is true.